The playlist-style collection of decoders only keeps its per-item timing info and total Duration right when items are added. Removing, replacing, moving or clearing items leaves Info and Duration stale. Info indexes then no longer line up with the items, and start/end times and the overall length are wrong. Any caller that edits the list in place ends up seeking and reporting progress against bad data. The collection should keep Info aligned with its items and the times and Duration correct after every kind of change, not only after Add.

Today OnCollectionChanged only handles the Add action. For each new decoder it builds a StreamInfo, sets its times from the running Duration, and adds decoder.Duration to the total, less TransitionDuration when the decoder has a transition. The doc comment already admits that the other actions leave Info and Duration alone. After a Remove, every later Info entry belongs to the wrong decoder, and Duration still counts the removed file.

I'll add an else branch for everything that isn't Add, locking Info just as the Add path does. The first step brings the Info list back in line with the items. Remove drops the range at OldStartingIndex. Replace puts fresh Closed entries at NewStartingIndex, because a new decoder must not inherit the old one's state. Move takes the entry out at the old index and inserts it at the new one. Reset and anything else rebuild Info from scratch with one Closed entry per item. Then I recalculate every item's Duration, StartTime and EndTime from zero, using the same rule as Add, including the transition overlap. I could patch times only from the changed index onward, but a full pass is simpler and hard to get wrong. Playlists are small enough that the cost doesn't matter. Move only handles a single item, which matches how ObservableCollection raises it. Since StreamInfo is assigned back after editing, it is probably a struct, so I'll write each entry back after the edit.

Tests should cover these cases. Removing a middle item leaves the later entries' times shifted and Duration reduced, counting transition overlaps. Moving an item keeps its State. Replacing gives a Closed entry. Clearing leaves Info empty and Duration zero. The doc comment needs updating too.